When a mention is pushed to the signed-in device's channel, the incoming-mention event does carry the mention. But it lacks its room: the mention's room ID is not filled from the push. The message attached to the mention also has no room ID or room name, and it is not flagged as mentioning the current user. Consumers reacting to the event need all of this to show or open the right conversation.

Today the create-action handler for ChatRoomMention on the device channel logs and sends an IncomingMentionEvent with the mention as it was deserialized. The push record has a chat_room_id field, but ChatRoomMention.RoomID has no mapping for it, so it stays empty. The nested chat_room_message in the payload holds only its own id. Its RoomId and IsCurrentMentioned have private setters, so nothing outside the message model can fill them, and ChatRoomName is never set from the surrounding chat_room either. I'll map RoomID from chat_room_id with a DeserializeFrom attribute. Then, in the handler, I'll copy the room ID, the chat room's name and a mentioned flag onto the message before sending the event. The mention record is the only place that knows these facts, so filling them in there makes more sense than changing the message payload shape. That means loosening the two setters to internal, which keeps them out of reach of outside callers. Both ChatRoomMessage and ChatRoom may be missing, so I'll guard the message with a null check and read the name with ?. so a bare mention still raises the event.

The E9 test should push a full record and then assert the mention's RoomID. It should also check the message's RoomId, its ChatRoomName of "Design", and that IsCurrentMentioned is true, alongside the existing id and offset checks.